When a report file upload resumes under a stored transfer ticket and a part or signature fails, the upload throws instead of re-initialising the ticket and retrying. Resumed uploads should recover by getting a fresh ticket and continuing, so interrupted transfers can finish.

Right now `termiratedTicketInvoking` always starts as false. Per the comment, with false a failed part or signature throws rather than re-initialising the ticket and retrying. The code after it requests a new ticket when `rf.TransferState` is "CRPT" or `rf.TransferTicket` is empty, and otherwise resumes under the stored ticket id. A stored ticket may be stale or terminated on the server, yet the flag never allows the retry path in that case, so a resumed upload just fails. The odd variable name is unclear, but I keep it.

I'll set the flag from the same condition that picks resume over a new ticket: true only when neither "CRPT" nor an empty ticket applies. A fresh ticket keeps false, because re-initialising a just-issued ticket would probably loop with no benefit. I'll update the comment to match. Tests should check both cases: a resumed upload whose part fails gets a new ticket and retries, and a fresh-ticket failure still throws.